The tree view code in the console calls the folder update service by different names. In this file the connection-properties handlers (Azure, Horizon pods, hypervisor, Linux, NetScaler, XenDesktop sites) go through `BatchUpdater`. Sibling tree-view files reach the same service as `FolderUpdateManager`. The service is being given one name, `TreeItemUpdateDispatcher`, across the tree views, and every call site has to use it. Otherwise the code won't build, and readers have to guess whether these are the same thing. The behaviour of each properties dialog must stay exactly as it is.

Today each properties handler in this file follows the same shape. It shows a dialog and returns early unless the dialog comes back OK. It then gets a `BatchFolderUpdate` and submits it. The Azure path and the Horizon pod path call `BatchUpdater.InitializeUpdate()` themselves. The hypervisor, Linux, NetScaler and XenDesktop paths take the batch that their dialog builds through `FillBatchFolderUpdate()`. Every path then awaits `BatchUpdater.SubmitChanges(batch, false, null, false)` and saves configuration afterwards. The Linux and NetScaler paths save through `engine.SaveConfiguration()`, and the others call `SavePrivateConfiguration()`.

The need is a naming one. Other partial files in the same tree-view namespace refer to this service as `this.FolderUpdateManager`, or as bare `FolderUpdateManager` in the AWS path. This file calls it `BatchUpdater`. Those siblings are moving to `TreeItemUpdateDispatcher`, so this file has to follow, or it won't compile once the old member goes away. The same sibling files also switch argument access from `args.Argument` to `args.OperationInfo.Tag` and change `Log` to `log` in the AWS handler. That is unrelated to this file, but it shows the surrounding types are changing at the same time.

I'll rename only the receiver at the call sites. The argument lists stay exactly as they are: `false, null, false` here, while the AWS sibling passes only `false` and the add-connection siblings pass nothing. Those are probably default parameters, and changing them would change behaviour. I could leave `BatchUpdater` as an alias of the new name to keep the change small. I'm not doing that because it would keep the second name around, and ending the confusion between names is the whole reason for the rename.

Ordering matters, and a pure rename keeps it. Batch initialization in the Azure path still happens only after the dialog returns OK, so cancelling still leaves the configuration untouched. In the Horizon path, updates and additions are still submitted as one batch first, and `RemoveRecords(list, false)` still runs afterwards only when `list.Any()` is true. Each save still follows its awaited submit, so a throwing submit still lands in the catch before anything is saved. I won't touch the save paths, including the Linux and NetScaler difference.

Beyond this file, every other reference to `BatchUpdater` or `FolderUpdateManager` across the project needs a search. The declaration of the member, probably in a shared partial or base class, has to carry the new name. That declaration and any designer or partial wiring still need a look, so that the old names don't survive anywhere and break the build.

For tests, compilation is the main check. Beyond that, I'd pin down behaviour for each dialog. Cancelling submits nothing and saves nothing. OK submits exactly one batch with the same flags and then saves through the same save method as before. In the Horizon flow, a dropped pod makes a second removal call after the batch submit, and when no pod is dropped there is no second call.